When a CardDAV address book's properties are fetched, its supported report types come back empty or wrong. The parser looks for the report names in the wrong place in the PROPFIND response, and it also skips the last entry. As a result, `book.Options.ReportTypes` does not reflect what the server advertises. Callers that decide which REPORT queries to use need this value to be correct.

Right now the address book parsing walks down to the properties and matches a child whose LocalName is "report". It then ORs in the LocalName of that node's children, with a loop bound of ChildNodes.Count - 1. In a DAV supported-report-set, though, the report names sit one level lower, under supported-report, then report, then the actual report element such as addressbook-query. Matching on "report" at this depth probably never hits, because the nodes at that level are supported-report elements. Even if it did match, the minus one would drop the final report.

So I match "supported-report" instead and step into its DAV: "report" child through the namespace-aware indexer. From there I iterate that child's ChildNodes across the full count. The calendar parser has the same bug and gets the identical fix, so both stay consistent. One edge case to check: if a supported-report has no DAV:report child, the indexer returns null and the loop throws. That still needs a look. A test should feed a supported-report-set with several reports and assert that ReportTypes contains every one of them, including the last.